Tapping search with no connection, or when the search service returns an error, currently lets the failure escape the search command unhandled, so the app can crash or silently fail. Users should instead get a clear "Unable to load items." error alert and stay in the app, matching how failed data refreshes elsewhere are meant to behave.

Right now SearchCommand is an async lambda that creates an HttpClient and awaits GetStringAsync on the custom search URL, with the argument converted to a string and escaped with Uri.EscapeDataString. Nothing catches exceptions. A network failure or a non-success status code makes GetStringAsync throw, and because the Command runs an async delegate, that exception has nowhere to go and probably takes the app down. I wrap the whole using block in try/catch. I keep the using inside the try so the client is still disposed before the catch runs.

In the catch I don't show the alert from the view model. I send a MessagingCenterAlert (Title "Error", Message "Unable to load items.", Cancel "OK") on the "message" key, the same way the page refresh code reports its download failure. That needs the App2.Helpers using. SearchResult keeps its previous value on failure. I still need to check that some page subscribes to "message" and actually displays it. A test should make the request throw and check that exactly one alert is sent and that SearchResult is left as it was.